This test class carries its own private copy of the grid-row delete helper. The helper clicks a row, presses the grid's delete button and answers Yes to the confirmation message box. Its doc comment says outright that it is the same as the one in GradeTests. Having two copies means a fix or tweak to how grid deletion is simulated, such as how the row is clicked or how the dialog is answered, has to be made twice and can drift. Both places that delete rows here should use the single shared helper, and the behaviour of the tests should stay the same.

Right now this class defines a private static Excluir(GridViewCustomizado grade, int linha, VigiaDeDialogos vigia). It finds the first visible cell's display rectangle for the given row and builds a left-button MouseEventArgs offset two pixels into that cell. It invokes DataGridView's non-public OnMouseDown and OnMouseUp through reflection, then pumps messages. After that it sets the dialog watcher to target MessageBox's nested MessageBoxForm and answer DialogResult.Yes, clicks btnExcluir, and clears TelaPreenchida. Its own summary says it mirrors GradeTests. Two tests call it: the audit-board one, which deletes row 0 and then reads txtNomeAuditor, and the one that saves, deletes row 0, saves again and counts rows.

What I need is for both call sites to use GradeTests.Excluir and for the local copy to go away. That way there is one definition of "delete a grid row as a user would". I'm assuming GradeTests exposes a static Excluir with the same parameter shape (GridViewCustomizado, int, VigiaDeDialogos) and that this class can reach it. That still needs a look: if it is private there, it has to become internal or public in that file. I'm told no other file changes, so it probably already is reachable. I could keep a thin local forwarder to avoid touching the calls. But that keeps a name that shadows the shared one and invites re-divergence, so I'd rather qualify the calls explicitly.

The edge I care about is that the shared version behaves identically. It should click the first visible column, answer Yes, and reset TelaPreenchida to null afterward. If it did not reset the watcher, the later Clicar on btnSalvar or tela.Close could have a pending auto-answer applied to an unrelated dialog. In the first test the grade is cast to GridViewCustomizado at the call, so the argument type matches. The removal might also leave the System.Reflection or System.Drawing usings unused here. Campo and Clicar are still used, so I'll only drop imports that the compiler reports as unneeded.

No new test is required. The existing two tests pin this down. The audit-board test should still produce the same remaining auditor name after deleting the first row. The other should still give the same row count after save, delete and save. If either result changes, the shared helper differs in behaviour and I need to reconcile it rather than restore the duplicate.